When a character leaves one void zone while still standing inside another, the void zone effect that gets re-applied comes from the zone they just left. It should come from the zone they are still in, so that zone's own values apply.

Right now, when a character leaves a zone and still has a queued void zone effect, the handler fetches the VOID_ZONE skill, adds a fresh ongoing effect built with this.getVoidZoneEffect, and drops one VOID_ZONE_QUEUE stack. The effect is always built from `this`, which is the zone being exited. If zones can differ per instance, the character keeps the departing zone's effect even though it no longer stands in it.

I plan to add a small helper that scans FindObjectsOfType<VoidZone>() for another zone whose collider is non-null and IsTouching the hit collider, and to build the effect from that zone. If none is found, it falls back to `this` so current behaviour is kept. The null check matters because a zone may be tearing down, and excluding `this` matters because the exiting collider may still report contact. When several zones overlap, the first match wins, which is arbitrary. FindObjectsOfType is costly, but it only runs on exit. The `collider` field also needs a look to confirm it is set on every zone. A test should put a character in two overlapping zones, have it leave one, and check that the remaining effect matches the zone it is still in.